The alert-checking utility in the alert service is hard to read. Every time it fetches the latest log event or saves an alert, it spells out the long namespace path to the Elastic repository classes. The same qualified call appears in a couple of dozen places, which buries the actual alert logic in noise. I'd like the file to refer to these repositories by their short names, as the rest of the service increasingly does. The alerting behaviour must not change: the same reads, updates, counts and status levels.

Right now the evaluation method reads the most recent event for the alert's endpoint through Common.Library.Elastic.Repository.RennerenLogsRepository.Instance.All(). It filters on endpointid, orders by createdate descending and takes the first. Each branch that decides an alert is Critical or Warning sets criticalcount and warningcount, then calls Common.Library.Elastic.Repository.AlertRepository.Instance.Update(_alert). It then sets check and weHaveAlert. The qualified prefix only resolves because the code sits inside Renneren.Platform.AlertService.Utils, so "Common" is found through the enclosing Renneren.Platform namespace. That works, but it is noisy, and it is easy to misread as a different type on a quick scan.

The cause is simply that the file imports the Models namespace but not the Repository namespace, so every repository reference carries its own path. The fix is to add a using directive for Renneren.Platform.Common.Library.Elastic.Repository at the top and shorten each reference to RennerenLogsRepository or AlertRepository. I'm making the same kind of cleanup in neighbouring files. The generic repository helper should call ElasticSearchClientHelper directly, and the setup code should write new Process() instead of System.Diagnostics.Process. In each of those files I still need to confirm the matching import is in place, or the build will tell me.

The code itself hints at a bigger refactor. Each Critical and Warning branch repeats the same four steps, once per comparison mode, so extracting a helper that sets the counts, updates the alert and flips the flags is tempting. I'm deliberately not doing that here. This change should be purely about names so it can be reviewed at a glance and carries no behavioural risk. Folding the branches together would touch the control flow, and that deserves its own change with tests behind it. I also considered a using alias. A plain namespace import is simpler and matches what the other files are getting.

The real edge case is name resolution. Once the Repository namespace is imported, AlertRepository and RennerenLogsRepository must not be ambiguous. A type with either name in Renneren.Platform.AlertService.Utils, in the Models namespace, or in any other imported namespace would either shadow the repository or cause an ambiguity error. An error is the better outcome because it fails loudly. Silent shadowing by a same-named type in the enclosing namespace would be worse, so I'll search the solution for both names before committing. The LINQ methods on All() come from System.Linq, which is already imported, so the query's meaning stays the same.

Nothing else in this file has to change. The thresholds, the assignments of statuslevel, criticalcount and warningcount, and the flags set after each update all stay as they are. Only the way the two repository types are named changes, and the compiled calls should bind to exactly the same static Instance members as before.

For verification, a clean build of the alert service is the main check. Beyond that, an existing test or a quick run should confirm that for an alert whose endpoint has a recent event, the Critical path still sets criticalcount to 1 and warningcount to 0 and calls Update, and the Warning path does the reverse. If tests can stub the repositories, one asserting that Update is called once per triggered branch would pin this down. It would also protect the later refactor that collapses the duplicated branches.